The PerformanceProfiler helper has a misspelled public method, CreatePerformanceCatogorys, and a misspelled parameter, Catogory, in WritePerformanceCounter. Spelling mistakes like these make the API hard to search and look careless to callers. Both should read "Categories" and "Category", with behaviour left unchanged.

Right now the constructor calls CreatePerformanceCatogorys. That method creates the "JalteVel" counter category only when PerformanceCounterCategory.Exists reports it missing. WritePerformanceCounter takes a Catogory argument and opens a writable PerformanceCounter inside a using block to set RawValue. This is purely a spelling fix, the same kind of cleanup going on elsewhere (capasity, psGuestInfomation, InitiVCenter). I only rename. The category check, the counter writes and the disposal stay exactly as they are.

CreatePerformanceCategories is public, so any outside caller of the old name breaks at compile time. I still need to search the solution for references and update them. Renaming the parameter only matters to callers that pass it as a named argument (Catogory:), so I should look for those too. No new test is needed. The build plus a quick check that counters still get written covers it.